Every mob spawned from one prefab shares a single behaviour tree, so what one mob does leaks into the others, and two mobs cannot each follow their own blackboard target. Each spawned mob needs its own copy of its designed tree, picked by name from the tree library.

Today MobAgent holds a public Tree field that is set directly as designer data. Instantiating a prefab probably copies that reference rather than the tree, so every mob made from that prefab points at the same Tree and whatever state its leaves hold. When one mob's blackboard target differs from another's, they can interfere. I want the prefab to carry only the tree's name, and each agent to build its own instance in Awake through Library.InstantiateTree. I'd rather do that than deep-clone the field by hand on each agent, because the library already owns the designs. I build the tree after the blackboard is made and before base.Awake, so anything base.Awake triggers already sees the tree. If treeName is null or empty, I leave tree untouched, so mobs that assign it directly still work.

The tests need a Parts helper to build mob parts on an existing object, such as a loaded prefab. The test should design a "Turn" tree, spawn two ArmorMobs from one prefab, give each a different "t" target, and check that each hull faces its own target.